The handshake message classes serialize through a base method whose name is meaningless (`__n061561183fa6cbfe57e03444` in some classes, `GetBytes` in others). The cipher-suite helpers have opaque names too: `hbi`, `hbh`, `hbj` and `hbg`. Anyone reading how a ClientHello is written or how suites are mapped and ordered has to trace each call to learn what it does. We want the serialization entry point named the same across every handshake message, and the cipher lookups named for what they do, so the TLS code can be read and maintained.

In this ClientHello class, the override of the base message's serialize method writes the body into a buffer at an offset. It first calls the base implementation, then writes the two version bytes at offset+4 and offset+5 and carries on from offset+6. The class also calls three `TlsCipher` helpers. `hbi` turns a numeric `TlsCipherSuiteId` into a `TlsCipherSuite` flag. `hbh` goes the other way when writing the suite list. `hbj` orders the requested suites by the settings' list. None of these names says what it does.

The serialize method is a base virtual, so the rename can't stay local. The base class and every override have to move together: ServerHello2, CertificateVerify2, CertificateMessage2, and the subclasses that currently say `GetBytes`. I'm picking `WriteTo`, which describes the write-into-buffer contract better than `GetBytes`, because nothing is returned. For `TlsCipher` the names follow the behaviour: `GetSuite`, `GetSuiteId` and `OrderSuites`. ServerHello2 also uses `hbg`, which builds a cipher for an id and version, and that becomes `GetCipher`. Callers that build messages and invoke the old names also need updating. I'll check the whole project for any leftover reference to the old names, including any through reflection.

This should be a pure rename with no change in behaviour. The existing round-trip tests for each handshake message should give identical bytes: version at offset+4 and offset+5, and suite ids written high byte first. A test should also pin down that suite ordering and the id↔suite mapping are unchanged, including that a suite lookup returning zero is still skipped.